The code that maps a flat slot position to a reel and row clutters a short expression with extra casts. The same simple row-major split is hard to read here and in many similar slot components. Make the arithmetic plain without changing what it computes or when it throws.

Right now the reel index `r` and row index `l` come from casting `pos` to `int?`, taking `%` or `/` by `(int)_engine.ReelConfig.ReelCount`, wrapping the result as `long?`, then casting to `int`. The inner `(int?)` cast on `pos` is probably a no-op because `pos` is most likely already an `int?`. I need to confirm its declared type before I drop the cast. If it were some other numeric type, removing the cast would change which overload runs. I keep the `(int)ReelCount`, the `(long?)` wrap and the final `(int)` cast. That leaves the null behaviour the comment describes unchanged: a null `pos` gives a null result, and the cast to `int` still throws.

Sibling components use the same row-major split with their own `(long)`, `(long?)` or `(UInt32)` noise, so I tidy those too and check each operand's type as I go. A test should pin position 7 with 5 reels to reel 2, row 1, and show that a null position still throws.